Today the main window's built-in captions are English ("Project", "Questions", "Generate quiz", "Save project", "Browse..."). Translations for the other languages are keyed on Hungarian source strings, so these English captions find no matching entry and stay English. Data grid cells that hold strings are also never translated, so they show the raw text whatever language is chosen. I want every caption in the window to use the same Hungarian source wording as the translation catalog, and string cells in the grids to follow the chosen language, including after a refresh. Without this, switching language leaves much of the interface in the wrong language.

Right now the window builds itself in code. It sets Content, Header and label text through helpers such as CreateButton, CreateRow and Labeled, and every one of those strings is English. The SetUpGrid comment says string headers are catalog rows that ApplyTo translates. From that I infer the localization pass looks each visible string up by its source text. The catalog is probably keyed on Hungarian, since Hungarian seems to be the product's base language. So the English literals here miss every lookup and never change language. The fix is to make each literal the exact Hungarian source key: "Projekt", "Kérdések", "Képek", "Beállítások", "Súgó", "Kérdések generálása", "Tallózás…" and so on. Exact matching matters. The ellipsis has to be the single "…" character, not three dots, and wording such as "RapidQuizMaker JSON import…" must match the catalog exactly, or the lookup fails again. I still need to check every one of these against the catalog.

I could key the catalog on English instead, or give each control a symbolic resource key. Both would mean rewriting the catalog and the ApplyTo convention that is already in use. Swapping the literals keeps one source of truth and fits how ApplyTo already works. Some strings stay as they are on purpose. "Export" and "Alt text" are kept as written, which suggests those are also the catalog's keys. "Language / Nyelv" is bilingual so that a user who cannot read the current language can still find the setting, and LanguageComboBox is tagged "no-localize" so the native language names stay untouched. I still need to check that "AI provider" and "Méret / Resolution" exist as keys in the catalog.

ApiKeyPlaceholder had no text set here at all, so I give it "API kulcs" so it can be translated too. It shares its key with the API key row label.

Grid cells are the second part of the problem. DataGridTextColumn binds straight to a property path, so anything stored in the row, such as a status string, shows up exactly as stored. ApplyTo walks the visual tree once and cannot reach cells that virtualization creates later. So I attach a converter to each column's Binding. When the value is a string, the converter passes it through LocalizationService.Translate, and otherwise it returns the value unchanged, so numbers and other types render as before. Because the grid is read-only, ConvertBack just returns Binding.DoNothing. Since the translation happens when the binding evaluates, calling Items.Refresh after a language switch re-renders the cells in the new language. I update the SetUpGrid summary to describe this. One catch is that Translate has to return unknown strings unchanged, so that file names and user text in the cells are left alone. I should confirm that it does.

Other files probably need changes too: the catalog entries for the non-Hungarian languages, possibly the XAML or default values elsewhere, and somewhere that calls Items.Refresh when the language changes. The converter class is private, sealed and nested, and it needs IValueConverter and Binding in scope. Binding is already used here, and IValueConverter probably comes from System.Windows.Data.

Tests should pin down a few things. Every literal caption set in this window must exist as a key in the catalog for every supported language. After switching to English, the navigation buttons, labels and export buttons must show English text. A grid string cell must translate and then re-translate after a switch followed by Items.Refresh. Non-string cells and unknown strings must come through unchanged.